Two problems need fixing. After a receipt prints, the record grid still shows the old print count until the form is reloaded. And in user settings, adding an account whose name already exists fails silently, with no message to the user. Printed counts should update at once, and duplicate accounts should be reported.

After printing, the handler calls PrintRecordProvider.AddPrinted, increments currentRecord.Printed, and refreshes dataGridView1. The grid is bound to listRecords, though, and currentRecord is probably a separate object with the same Id, so the rows never see the new count. Rebinding or reloading the list from the provider would lose scroll position and selection. Instead I'll copy currentRecord.Printed onto every entry in listRecords whose Id matches, then refresh. A test should check that the grid's DataSource entry shows Printed equal to 1 after one print.

For accounts, SaveAccounts passes AccountProvider.Insert straight into SaveChanges. Insert appears to return a bool, false when the name already exists, and the failure is dropped without any message. I'll wrap the insert in a lambda that shows "账号 … 已存在！" under the caption 用户设置 and returns false. The SetPassword and Delete paths stay as they are. A test should add a duplicate "teacher" row and assert that exactly one 用户设置 dialog appears and the old password still works.